Reading from or writing to the radio over the serial port does nothing today. The progress window opens, but no transfer ever runs. Its progress bar never moves. Nothing tells the user when the transfer has finished or failed. Closing the window has no effect on any work. The wanted outcome: choosing read or write starts the transfer in the background and keeps the UI responsive. The bar follows the progress. At the end the window closes, the read/write menu becomes usable again, and a message reports success or the error. Closing the window early stops the transfer.

Today the progress window only keeps a reference to nothing. Its constructor takes the main window but throws it away. The handlers for background work, progress and completion are empty, and the Closed handler carries a comment saying closing does not cancel any worker. The serial side is being filled in alongside: frame checking, queues for read and write answers, and a per-area table of encode and decode functions on the main window. So what the window is missing is a way to drive that transfer and show it. I store the main window and add a Start method that takes the read or write mode. It sets the title to 读频 or 写频 and builds a BackgroundWorker that reports progress and supports cancellation. It then registers the worker and the open flag with RadioInfoRWViewModel and runs the worker with the mode as its argument.

DoWork stays thin. It passes the mode and the worker to the main window's RadioInfoRW_Transfer, so the protocol logic stays beside the area table and the answer queues. Its result is a string: null means success, anything else is the error text. I chose a BackgroundWorker over a raw thread because ProgressChanged and RunWorkerCompleted already come back on the UI thread. That lets me set the progress bar, clear IsProgressWindowOpen, call ResetBtnStatus and close the window without dispatching. On completion I prefer e.Error's message over the result, so an exception inside the transfer is still reported. The message box is owned by the main window, because by then this window is closed.

When the window is closed by the user, I call CancelAsync on the worker. That only sets a flag, so the transfer loop has to check CancellationPending, probably between areas, and stop there. The doc comment should say exactly that. RunWorkerCompleted will still fire after a cancel and call Close on a window that is already closed. I need to check that this is harmless. Tests should pin down that the title matches the mode and that the bar reaches the reported percentage. They should also check that the menu is re-enabled and the right message shown on both success and failure.